The end-to-end tests for the AppClient program only cover connecting, reading a gain value and a few page edits. Several user paths that touch the device have no coverage: saving settings with File > Save and loading them back with File > Open, changing the device password on Frm013, the password prompt (Frm010) that appears when connecting to a protected device, moving a delay on Frm005, and losing the device and reconnecting when it returns. These paths open message boxes and file dialogs, and they finish work in background workers. Under Mono, that background work can end up on the wrong thread when another test used WinForms first. The tests should drive each of these paths against the fake device and check what the device ends up holding.

The fixture starts the program on its own thread, creates FrmMain, and signals `ready` from FrmMain's Load handler. Most of the interesting handlers, such as `ts_Save_Click`, `ts_Load_Click`, `btn_Ok_Click` on Frm013 and `ts_Connect_Click`, run BackgroundWorkers and then show FrmMessBox or a file dialog modally. Under Mono, a BackgroundWorker's completion goes through WindowsFormsSynchronizationContext. That context posts to a single static control, `invoke_control`, which is created on whichever thread first used WinForms in the process. In an xUnit run that thread can belong to another test class. When it does, RunWorkerCompleted runs on a thread that is not FrmMain's, or never runs at all. So the first step is to point that field at Main inside the Load handler, while FrmMain is the program's only UI thread. Dispose puts back the previous value after `Server.Stop()` so that other tests see what they had before.

Modal dialogs are the next problem. If a handler is called through `_p.Ui`, the call blocks inside the dialog's modal loop, and nothing outside the UI thread can answer the dialog. I want a helper that starts a WinForms Timer on the UI thread before invoking the handler by reflection. Timer ticks still arrive inside nested modal loops. On each tick the helper checks the modal forms. A form owned by a FileDialog gets the file name written into its `fileNameComboBox`, and its `openSaveButton` is clicked through BeginInvoke. Using BeginInvoke matters: if the click happens inside the tick and the click opens a message box, the timer is stuck in that tick and the box never gets answered. After the file has been handed over once, any file dialog that opens again is closed. Every other modal form is answered Yes.

For save and load, I set Out3 to -3 dB and set FrmMain's private `_path` so that Save writes to a temp file without prompting. Then I reset the value on both the client and the fake device to 0, open the file, and wait for FrmBar to go away and for the Frm004 bar to show -3. The device's parameter must also hold -3. The temp file is deleted in finally.

For the password change, I type "abc" twice on Frm013, press OK, and then poll the discovery reply until Pw1 is set. The expected Pw1 is the three bytes packed little-endian, and Pw2 is zero. The connect-prompt test sets a device password through handler 0x27. It then uses a free-running timer that first enters a wrong password, waits until a message box appears while Frm010 is still open, and then enters the right one. The test asserts exactly two tries and that the wrong one was refused. Both password tests clear the password on the device and on DevInf.Pw1 afterwards, so later connects are not affected.

The delay test calls `level_ValueChanged` on Frm005 with the Out4 bar set to 5. It checks that the model's time is 5 and that `_p.DeviceHolds` agrees.

For offline and reconnect, stopping the server should make `Online` go false and enable `ts_Connect`. While the device is away I change Out5 on it, then restart the server on the same port. The client should come back online, disable Connect, and read -9. This depends on the reconnect loop reporting offline each time the port is still missing and no frames are queued, so that the UI broadcasts again. That reporting is changed in the device-operation code alongside this work. The log test also clears its table first, because these program runs now write rows into the log database.